The code that finds the executable's folder only looks for a literal backslash in Application.ExecutablePath. Where the path uses another separator, it gets the wrong index and fails. Directory detection should follow the platform's own separator so these paths work wherever the app runs.

In SendMailInLic and in the two routines that write the per-host key file and AppKey.reg, I take Application.ExecutablePath and cut it at LastIndexOf("\\"). That hardcodes the Windows separator. Where the path uses '/', the search returns -1, and the Substring(0, strInd) that follows fails. I want the index taken from System.IO.Path.DirectorySeparatorChar instead. On Windows that is still '\', so today's behaviour stays the same there. Path.GetDirectoryName would be tidier, but swapping only the separator keeps the existing Substring logic as it is.

The same pattern shows up in the error-log writers, ShowParam, GetPathRaport and the report path code, so I'm changing those together. Appending "\\" plus a file name still hardcodes a backslash, and that still needs a look. A test should run the installer and main form from a temp folder and confirm that the paths derived from the executable's directory resolve correctly.